The report window's print and export buttons can stay greyed out with their "busy" caption after a failure. When fetching a report throws, the user has to reopen the window to try again. Saving an export to a location the user may not write to is not reported as a file-save error. Opening a template whose report fails to load carries on as if it had loaded. Separately, a translation containing "&" breaks the window's initialisation, and a missing translation shows a blank label instead of the built-in text. All of these should recover cleanly and show sensible labels and messages.

Today DrukujNaInna disables btnDrukujInna and changes its caption, calls Refresh so the user sees that, and then fetches the report synchronously. The caption and enabled state come back only on the success path. Its only catch is for iKsorisException, so any other exception escapes and leaves the button dead. The default-printer method has the same restore-on-success shape. Eksport is different on purpose: it disables btnEksportuj, and PrintingSystem_AfterBuildPages re-enables it once CreateDocument has built the pages. That keeps a second export from starting mid-build. But if the fetch itself fails, AfterBuildPages never runs and the button stays off.

For the two print methods I move the restore into a finally block. Nothing is asynchronous after the call returns, so restoring there is correct on both paths. In DrukujNaInna I also catch plain Exception, wrap it in an iKsorisException titled "Błąd podczas generowania raportu" with the message appended, then log and show it. The user then sees a normal error dialog instead of an unhandled crash. I can't use a finally in Eksport, because on success the button must stay disabled until AfterBuildPages runs. So I restore the button and the "Zapisz" caption only inside the iKsorisException and IOException catches. I update the summaries of Eksport and AfterBuildPages to say that the handler re-enables the button, and Eksport does so only when fetching fails.

In the save code that follows, which probably belongs to the AfterBuildPages flow, only IOException is mapped to "Błąd zapisu pliku". Writing to a protected folder raises UnauthorizedAccessException, which is not an IOException, so I add a parallel catch that produces the same message.

When applying a template, the comment explains that WczytajRaport must run before AktualnySzablon is set, because the AktualnyRaport setter clears the template. If loading fails, the code still goes on to assign a template for a report that isn't current. I return early when AktualnyRaport is null or its Id differs from szablon.Raport.Id. I compare Ids as well as checking for null because a failed load probably leaves the previous report in place.

TranslateFirstTime replaces each dictionary value with key.Translate(""). A missing translation therefore blanks the built-in default, and the comment says LoadSetting reads these values afterwards. Because that input is probably XML, an "&" in a translation breaks parsing. I now pass the existing value as the fallback and run the result through SecurityElement.Escape. Escaping gives the correct result only if each entry is translated and escaped once; the name TranslateFirstTime suggests that, but I still need to check that no other path escapes the values again.

A test should cover the translation behaviour end to end. It should install a translation source with "Pomoc & wsparcie" for the key pomoc, start the main window, and assert that the menu items include that caption. It should also assert that with no translation the caption is "Pomoc". The test must restore TranslatorExtension's dictionary and GetDictionary afterwards so that other tests are unaffected. Tests for the button state would force the report fetch to throw and check that btnDrukujInna, btnDrukujDomyslna and btnEksportuj are enabled again with their normal captions.